Test method names across the menu, dialog, game and combat test classes start with tracking prefixes like "J1_", "J19_" or "Rule_". These prefixes say nothing about behaviour, clutter test runner output, and go stale as the numbering drifts. Tests should be named only for the behaviour they check, consistently in every class.

Right now MenuTests has methods such as J1_MainMenu_SettingsAndRestart, J3_Loading_BarThenGame and J21_SavedProgress_ReadNextRun. The sibling classes mix J-numbers with a "Rule_" prefix on theories like Rule_WinRewardTiers and Rule_WavesByLevel. The numbers look like keys into an external checklist. Nothing in the tests themselves uses them, and their gaps (J1–J3, then J19, J21) are filled by numbers in the sibling classes. I plan to strip the prefix and keep the descriptive remainder unchanged. That keeps each name's meaning intact and needs no new naming scheme.

This is a rename only, so the bodies, Fact/Theory attributes and InlineData stay exactly as they are. I have to apply it to DialogTests, GameTests and CombatTests as well, so no prefix survives anywhere. Anything that filters tests by name, such as CI filters or docs that mention J-numbers, probably needs a look. After the rename I should check that no two methods in a class collide and that every test is still discovered and passes as before.